The two handlers in the gallery view that collect the selected gallery entries before previewing name their loop variable `ml`. The name is unclear and says nothing about what it holds. It should be renamed so the code reads clearly, with preview behaviour unchanged.

Both handlers do the same thing. Each walks `GalleryListView.SelectedItems`, adds every entry to a `List<MediaItem>` through an `as MediaItem` cast, and passes the list to `g.PreviewItem`. The loop variable in both is called `ml`. The name is unclear: it does not obviously mean a media item, and a reader has to look at the cast to see what it is. Calling it `item` matches what `SelectedItems` yields.

I keep this to a pure rename in both loops so they stay consistent with each other. The cast, the comment about `as` adding null for entries that are not a `MediaItem`, and the `PreviewItem` call all stay exactly as they are. That null handling is a separate concern, and this rename should not quietly alter it. Since behaviour does not change, no new test is needed. A build check, plus a quick look that previewing one or several selected items still works, should be enough.